Each window driver in the UI tests (the milk-testing parlor driver, the breeding barn driver and the cow-card runner) carries its own copy of the same helpers: reading a control field by name, clicking a button by its caption, taking an optional screenshot, pumping the UI until a condition holds, and snapshotting the open windows. The copies drift apart and every fix has to be made several times. I want all the drivers and test classes to use one shared set of these helpers, with the existing tests behaving exactly as they do now.

Right now the parlor driver, `Parlor`, defines a static `Get` that reads an instance field by name through reflection, a static `Press` with a recursive `find` that walks a control tree for a `Button` with matching text, an instance `Shot` that runs `import` into `SHOT_DIR` when that variable is set, and a `Pump` loop that calls `Application.DoEvents`, checks the condition while swallowing exceptions, sleeps 20 ms, and gives up after 20 seconds. Its `watch` thread copies `Application.OpenForms` into an array inside a try/catch, because that collection can change under it from another thread. The other test classes call `Barn.Get`, `Barn.Press` and `CardRun.Get` in the same way, so those drivers have their own versions of the same thing.

The cause is plain duplication, so I'm pulling these helpers into one static helper class for all the test drivers. It gets `Pump` with a seconds argument, `OpenForms` returning the copied array or null when the copy fails, `Get`, `Press`/`find`, and a static `Shot`. I could instead make `Parlor` a base class for the other drivers. But they are sealed, unrelated classes, and these helpers need no driver state. `Shot` never used `this`, so it can become static. That means call sites move from `p.Shot(...)` to the shared static call.

Inside `Parlor`, `Pump` stays as a thin wrapper that passes 20 seconds, because the shared default is 30 and I don't want the parlor tests' timeout to change. `Start`, `Model`, `Grid`, `Click` and `Set` switch to the shared `Get`. `Set` stays on `Parlor`, since only the parlor tests use it. In `watch`, the try/catch around the copy is replaced by a call to the shared `OpenForms`, and a null result leads to `continue`, just as the catch did before. The keypad typing for `InitIdForm` and the `"Ent"` press go through the shared `Press`. Every test in this class that used `Parlor.Get`, `Parlor.Press` or `p.Shot` is rewritten to the shared names. The barn and card-run tests get the same rewrite, and those drivers' own copies should be deleted. I still need to check that nothing else in the project references them.

One behaviour does differ. The shared `find` only matches a button that is `Visible`, and the old parlor one did not check visibility. For the captions the parlor tests press ("Done", "OK", "Post Turn", "5 - Heat", keypad digits and "Ent") the target should be the visible one. But if a dialog ever hides a button whose caption matches, `Press` would now skip it. If no button is found at all, `find` returns null and `PerformClick` throws a NullReferenceException, as it did before, which fails the test loudly. That's acceptable.

Other edge cases to watch. `Get` still throws if the field name is wrong, since `GetField` returns null. `OpenForms` can return null on a race, and every caller has to handle that, not just `watch`. `Shot` still does nothing unless `SHOT_DIR` is set, so normal runs don't need ImageMagick.

For verification, the existing parlor, breeding and events tests should pass unchanged: the setup dialog round trip, the herd picker, posting, zapping and unzapping, the about dialog, and the grid counts read through `Get`. With `SHOT_DIR` set, the screenshots should still come out under the same names. I'd also like a test that a dialog with a hidden button sharing a caption is pressed on the visible one, since that is the one rule the shared helper adds.